In the MetroNote inline formatting code, the method that splits text around a bold or italic match keeps the three captured pieces in single-letter variables (p, s, r). This makes the recursion hard to follow. Give them descriptive names without changing behaviour.

The method runs the regex against words. When it matches, it takes capture groups 1, 2 and 3 into p, s and r. It builds p into the current inlines, builds s into a new Span (bold for SpanType.Bold, otherwise possibly italic), adds the span, builds r into inlines, and returns true. The letters give no hint of what each group holds. "r" is especially unclear, and so is why p and r go to inlines while s goes into span.Inlines. I'm renaming them to prefix, spanText and suffix, which match the comment about building a span between untouched text.

This is a pure rename. The group indices, the order of the build calls, and the targets they write to stay exactly as they are. The names are local to this block, so nothing else needs changing. I only need to confirm the new names don't collide with any other local or parameter in the method. Existing formatting tests should still pass unchanged, which pins down that the prefix/span/suffix ordering is preserved.